The private-accessor wrappers for the command flag enums, such as SubmitFilesCmdFlags, add an extra cast to object around values that are already of type object. This appears when reading value__ and each static flag field, and again when passing the int to SetField. The extra casts clutter every wrapper and hide the single unboxing that actually happens. The same wrappers should be simpler, with each accessor returning exactly what it returns today.

In these wrappers, m_privateObject.GetField("value__") and m_privateType.GetStaticField(...) return object. The code casts that result to object again before unboxing it to int or to the enum type, such as SubmitFilesCmdFlags. The setter also casts value to object before handing it to SetField. That inner cast adds nothing, because the value is already object or is boxed implicitly. The real work is one unboxing, and the existing comment about the runtime type needing to be int already describes it. I will drop the redundant casts and keep a plain unboxing cast.

I am deliberately not switching to Convert.ToInt32 or Enum.ToObject, even though they might read more naturally. Those would quietly accept other underlying types and change behaviour. With the plain cast, a value__ whose runtime type is not int still throws InvalidCastException, as it does now. For the setter, passing the int straight through relies on SetField taking an object argument. I should check that no other SetField overload gets picked instead.

The same pattern repeats in the sibling accessor wrappers, including UnlockFilesCmdFlags, GetResolvedFilesCmdFlags, UnshelveFilesCmdFlags, RevertFilesCmdFlags and ShelveFilesCmdFlags. I will change them all together so they stay consistent. A test should confirm that each static flag accessor returns the matching enum value. It should also confirm that setting Value and reading it back round-trips the int.